Two gameplay paths have nothing that checks them. A bomb (or a torch) used from a hero's backpack should move into his hands, leaving one fewer in the backpack, and placing it from his hands should leave it in the location exactly where he puts it. A quest's interaction node should also make its target object interact even when no hero is standing at it, so that a lever the quest points at actually moves. These paths are being wired up on the master side now, and both need tests so they keep working.

The game class is gaining master-side handlers for taking an item from the backpack into the hands, for placing it from the hands, and for a quest-driven interaction that goes through OnInteract with a second argument of true. As I read it, that argument means the interaction has no hero acting on it, but I still need to check. The handed item is tracked per hero, keyed by the event receiver. The take only succeeds on the master, for a non-empty slot, and when TakeFromBackpack removes one. It then sends M2A_TakenToHand with the item ID. A place with nothing in hand does nothing. Right now none of this has a test in this fixture.

For the hand test I go through the way a player actually uses the item, not by firing the take-to-hand event directly. I give the hero two bombs, send S2S_UseItem for the bomb's slot, and let the loop run a few ticks. This checks that use-from-backpack really reaches the new handler. Before the use I record M2A_TakenToHand, and afterward I assert there is exactly one such event, that it carries "item_bomb", and that one bomb remains. Next I send A2M_PlaceFromHand with a position and a zero rotation, and assert there is exactly one bomb object in the location and that it sits at that position. Counting with Single also catches a double placement.

For the quest test I place an inter_lever and build a minimal quest from serialized nodes: a start node leading to an InteractionNode whose objectID is the lever's loid. I init it with dummy callbacks and a null first argument, then tick it once the way the game would. After the loop runs, I assert that the lever's Interactable_Switch has switchPosition 0. No hero is near the lever, which is exactly the case the quest path has to handle.

I leave out some edge cases from these tests: a non-master peer, an empty slot, and a place with nothing in hand. The handlers guard against those. If they turn out to be fragile, they can get their own tests later.